The school-selection form for data entry misbehaves when the application runs under Mono. It can fail while the form is being built. The list of recipients for the selected school does not follow the school, so the buttons for each questionnaire and grid are not shown or enabled correctly. Choosing an instrument also opens the data-entry form and leaves the selection form open behind it. The form needs to work under Mono as it does under .NET. Opening an instrument should leave only the data-entry window on screen, so users cannot start a second entry from a stale selection.

At load, the form fills Destinatari and then Scuole. The comment there explains the order. DestinatariBindingSource is chained to ScuoleBindingSource through the Scuole_Destinatari relation. Filling Scuole moves the current school and refreshes the buttons, so the child rows must already be loaded by then. Under Mono, the relation DataMember that the designer assigns in InitializeComponent is dropped for a BindingSource whose DataSource is another BindingSource. The Destinatari source then lists the whole table instead of the current school's recipients. The other forms hit the same problem and I am handling it the same way there: I set the DataMember again in code. I set it after the Destinatari fill and before the Scuole fill, so the relation is in place when the position moves. Removing the designer binding and filtering by hand would be a much larger rewrite for the same result.

Mono also raises PositionChanged with Position at -1 while the form is still being built. RendiVisibiliPulsanti reads the current school's row by Position to work out the idPrg values, and at -1 that read has no row to use. The simplest fix is to return early when Position is below zero. A later real position change, such as the one caused by the fill, calls the method again with a valid row, so nothing is lost.

In each instrument handler, QDC, QDSost, the two primary-cycle student branches and TAPC, I close this form right after showing FormDati or FormDatiSoloNumerici. Before closing, the handlers already copy everything the data-entry forms need into the shared variables CodiceScuolaInUso, StrumentoInUso and HoAvviatoIndagine. In the student handler the close sits inside each branch, so an unmatched LivelloScolastico still leaves the form open, as it does today. I still need to check that closing this form is not the application's shutdown trigger, because that would end the app instead of handing over.

The AddNew position fixes in the other forms are separate from this one. A test under Mono should open the form with several schools. It should check that the form loads without error, that the buttons match each selected school's recipients, and that picking an instrument leaves only the data-entry window open with the right school code.